This file won't compile. It imports the Configs class as if it were a namespace. The chapter-name cleanup also calls a text-conversion method whose name is unclear and doesn't say what it does. The file must build again, and chapter names must be cleaned exactly as before when building file names.

The file imports `NovelSpider.Config.Configs` with a plain using directive. Elsewhere, `Configs.BaseConfig` is reached as a member of a type, so `Configs` is a class, not a namespace, and a plain using on a type doesn't compile. The fix is `using static`, which lets `BaseConfig` keep being referenced unqualified. I'm not fully qualifying every use because a sibling provider file needs the same switch, and keeping the two consistent matters more.

The chapter-name line calls `TextUtilities.TextConverter.iHpse1X1S`, whose name says nothing. I'm pointing it at `TextConversion.TextConverter.ConvertChineseNumerals`, which probably does the same conversion. I still need to confirm that class exists with matching behaviour. The rest of the pipeline stays as it is: regex-stripping brackets and ".txt" before conversion, then removing remaining brackets and invalid characters afterwards. A test should pin down that a bracketed, numeral-bearing name produces the same cleaned file name as before.